Each courier integration's settings class stores its file in a different place. Examples are the user's profile folder, AppData, the program folder, or a local path. This makes it hard to find, back up or migrate settings. All integrations should keep their settings in one agreed location.

The pallet shipment settings class `SubiektGtDoPrzesylkaPaletowaUstawienia` reads and writes `NAZWA_PLIKU` through `Serializacja` with `MiejsceZapisu.KatalogUzytkownika`. Its siblings use `AppData`, `DowolnyKatalog`, `Lokalnie`, `ApplicationDataFolder`, `FolderProgramu`, `DysksFolderUzytkownika`, `PLIK_XML` and `DANE_UZYTKOWNIKA`. Some of these names probably resolve to the same directory. Still, nobody can say where a given module's file lives without reading the code. I am moving every settings class to a single dedicated `MiejsceZapisu.Ustawienia` value. I am not picking one of the existing values, because a settings-specific value states the intent and lets the path be decided in one place.

Both `Odczytaj` and `Zapisz` must change together. If they did not, saved settings would never be read back. The `?? new ...()` fallback means a user with an old file in the previous location silently gets constructor defaults. Whether to migrate those files still needs a look. A test should check that a save followed by a load round-trips through the new location.